In HeroMonsterMinigame4.update, the current instance is aliased into a local `self` only so it can call steeringLeft and steeringRight. This adds noise to a class that should read cleanly and match the rest of the codebase. The steering behaviour must stay exactly the same.

Right now update() opens with `var self = this;`, calls base.update(), and then, while isControlEnabled is true, branches on self.steeringLeft() and self.steeringRight(). Those branches ease physicComponent.vx toward a target speed, switch the animation to ID_MONSTER_RUN, and flip animView.scaleX to face the direction of travel. The alias does nothing here. Nothing captures it in a closure or lambda, and it is never reassigned, so `self` and the implicit `this` are the same reference. I will delete the local and call the steering methods directly.

This only removes a redundant local, which matches the other cleanups I'm doing across the project, so nothing else has to change. The method order, the easing comment and the direction handling stay as they are. A quick regression check should hold steering left and then right and confirm that vx eases the same way as before and that scaleX flips correctly.